ProcessFile only picks up SureScripts download archives saved on the current date. An archive downloaded just before midnight, or left over from a failed or skipped run, never gets processed. Every saved archive of the message type should be processed, whatever its date.

Right now ProcessFile builds its search pattern by passing DateTime.Now formatted as yyyyMMdd to DownloadFileNameSearchPattern. Directory.GetFiles therefore matches only today's archives in DataFilePath. GetData deletes each file after reading it, so files still on disk are exactly the ones not yet processed. That means the date filter does not prevent double processing. It only strands older archives, such as one saved before midnight and processed after it.

I'll pass String.Empty as the date, which should give a pattern matching every archive of that download type. I still need to check that DownloadFileNameSearchPattern copes with an empty date part and does not produce a pattern that is too broad or malformed. Processing order is now whatever GetFiles returns across dates, and the existing nReturn handling still lets a later success hide an earlier failure. I'll update the summary comment to match. A test should put archives with yesterday's and today's dates in the folder, confirm both are processed and deleted, and confirm a second run finds nothing.